The list and navigation commands (all rows, first, last, previous, next) on our model classes stop working once the session identifier is anything other than a bare number. The session ID is written straight into the EXECUTE text, so the database sees a token it cannot parse and the stored procedure never runs. Browsing and paging through records must keep working whatever form the session ID takes, and still behave correctly when no session value is present. The same fault appears in every model built this way, so all of them need the fix, not just one.

Today each of the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext puts together an EXECUTE statement for _SysDataSP by string concatenation. The user entry value and the session value both go in exactly as Utils.GetSessionValue returns them, with nothing around them. The search text already goes through Utils.valNull, and the page number, page size and row id are formatted with the invariant culture. So the search text gets some wrapping, while @SysSessionFK gets none at all.

That works only while the session identifier looks like a number. Session IDs are usually strings, often with letters and dashes in them. Dropped unquoted after @SysSessionFK=, such a value breaks the statement's syntax, or gets read as an identifier, before the procedure is even called. That is the failure: every paging and navigation call for the model goes through these five methods, so all of them fail together.

My fix is to pass the session value through Utils.SingleQuotesExceptNull before it is concatenated, in all five methods. Going by its name, it wraps a real value in single quotes and leaves a null alone, so an absent session still reaches the procedure as NULL rather than as the quoted string 'NULL'. Before relying on that, I need to check the helper's body, both how it treats an empty string and whether it doubles any embedded quote characters. The other option would be to write quotes by hand around the concatenation, as the search argument's surroundings might suggest. But that would turn a missing session into a literal string, and it would scatter quoting rules across dozens of call sites. Using one shared helper keeps the behaviour in a single place. I am not moving to parameterised commands here, because every caller expects these methods to return a plain SQL string, and changing that reaches well beyond this fix.

I leave @SysAppEntryFK unquoted. The user entry ID is numeric, and the procedure parameter is probably an integer, so quoting it gains nothing. The method signatures, the parameter names and the cursor arguments (@MoveCursorBy, the negated @CurrentEntryFK in RowLast and RowNext) all stay exactly as they are. The only thing that changes is the text produced for the session argument.

The same pattern is repeated across many model classes. Their parameter names differ (@SessionID, @UserSessionKey and others), and so does their style: some use interpolated strings, some concatenation, and some call through MyCode.Utils. Each one needs the identical wrapping, applied to whichever argument carries Sessions.SessionID. I will search the project for every place where Sessions.SessionID is concatenated into a statement, so that no model is left behind. I also want to confirm that each stored procedure declares its session parameter as a character type. If any of them declares it as an integer, a quoted numeric value is still converted implicitly, but a string ID was never going to fit that parameter anyway.

A test should build each of the five strings with a known alphanumeric session value in place and check that the argument appears inside single quotes. It should also check that the neighbouring arguments are unchanged, and that a missing session produces an unquoted NULL. A session value containing an apostrophe is worth a case too, once I know what the helper does with it. Beyond that, running ALL and RowNext against a test database with a real session would confirm that the procedure now executes.